The portal and mobile web-service addresses are fixed in code, so pointing the app at another Korvex server, such as a test or staging one, means editing and rebuilding. Setting the KORVEX_SERVER environment variable should redirect both addresses to that server, and the current defaults should stay when it is unset.

Today PortalUrl and WebServiceBaseUrl return hard-coded strings: the portal address with a "b2eqa/" path, and the mobile base address. Other code builds on them. The login page, for example, makes a Uri from WebServiceUrls.PortalUrl to restore the session cookies. So both getters need to follow one override. I read KORVEX_SERVER inside each getter, not into a cached field, so a change to the variable takes effect without restarting anything. For the portal I add "b2eqa/" to the server value. For the base URL I use the value as it is. The trust endpoint above keeps its fixed address. I also add a short doc comment.

One edge case matters. The value is concatenated directly, so it must be a full base address with a trailing slash. Without the slash, "b2eqa/" runs onto the host, and the login's new Uri(...) call may then fail or go to the wrong place. An empty value also counts as set, because neither the type check nor the null-coalescing treats it as missing. Tests should pin down three things. With the variable unset, both defaults come back unchanged. With it set, the base URL equals the value exactly. The portal URL equals the value followed by "b2eqa/".